The common-parameter integer keys are being renamed across the client to match the parameter table. The raid-map effect-level check still reads the cap under its old key name, so it will no longer build or read the right setting. It needs to read the raid cap under its new key name.

The effect check in EffectGenerator asks the generator for a lower bound first. It returns false for EffectOff and true for Always. Otherwise it reads the raid cap from CommonParameterLoader under e_CommonParameter_Int.Raid_EffectPlayLevel and compares it with the player's DisplayLevel. In a raid map it uses whichever level is lower. The enum keys are being renamed across the codebase to consistent, descriptive names such as EVOFUSION_MAX_LEVEL, LEVEL_CAP and MONEY_UPPER_LIMIT. That probably means the old raid key disappears, so this call must move to RAIDMAP_EFFECT_DISPLAY_LEVEL.

This is a pure rename. The cast to e_EffectPlayLevel, the raid-map condition and the min logic stay the same. I should still confirm that the renamed entry maps to the same stored parameter as before, not to a different row. Any other reader of the old key in files I haven't touched also needs updating. A test should pin down that in a raid map the play level comes from the lower of the raid parameter and DisplayLevel.